The "today" range in the prep orders view drops orders that were placed today at any time other than midnight. That happens because the invoice date carries a time of day. Choosing today should list every order invoiced on the current calendar day.

In PrepOrdersWpfSurface, range code 0 builds the filter "AND userInvoiceDate = CURDATE()". The comment above it notes that codes 1 and 2 count back from NOW(), so the start point includes the time of day. That means userInvoiceDate probably holds a time as well as a date. Comparing a datetime to CURDATE() compares it to midnight, so only rows stamped at exactly 00:00:00 match. Every order placed later in the day disappears from the "today" view.

My fix wraps the column in DATE() before comparing, so any time on the current date matches. A half-open range of at least CURDATE() and below CURDATE() plus one day would keep an index on userInvoiceDate usable. I prefer DATE() for clarity in this small filter. Codes 1 and 2 already behave as the comment describes, and the default branch still applies no limit. A test should insert orders at midnight, mid-day and 23:59 today, plus one from yesterday, and check that only today's three appear.